Several enemy behaviours copy a configured Z offset into a throwaway local variable just before building the approach target in front of the player ship. The local adds nothing and makes each computation harder to read. Each target should read the configured field directly, with movement behaviour unchanged.

Today, in EnemyRayShooterRotating, the movement code copies m_randomMoveStateData.m_zDistanceToShip into a local float, zDistanceToPlayer, and uses it exactly once. That one use is the Z component of the Vector2 added to the player's XZ position to form playerShipPositionXZ. The local is never changed or reused, so it is only an alias. EnemyRotatingDiagonal has the same pattern with the same field. EnemyMissileShooter copies m_zAxisMoveToPlayerPos into moveToPlayerZAxisMovement the same way.

I plan to inline the field at each use rather than keep the locals under better names. The comment above the goal already explains what the offset means, so a named local adds nothing. There is no edge case: the value is read once at the same point either way, so the target and the diff from the enemy's position stay identical. Other enemy scripts probably share this pattern and need a look. The only useful test is that the computed target is unchanged for a given ship position and offset.